The per-port communication code sizes its buffers, queues, locks, flags and error counters with a literal 4, and every loop over ports stops at that same 4. The serial-port polling check uses a literal 2. The thread-stop checks compare against a raw zero cast to the thread-state enum. These numbers are scattered and silently tied to the port enums. Adding or removing a port means hunting down every literal, and missing one leads to out-of-range errors or ports that are skipped. Port counts should come from the port definitions themselves, and the thread-state check should be readable. Runtime behaviour must not change.

Right now the communication class declares RecvCmdBuff, RecvCmdQue, RecvCmdQueLock, DoFlags, RecvPacketQue, RecvPacketQueLock, SendPacketQue, SendPacketQueLock, SendErrCnt and RecvErrCnt as arrays of length 4. The loops in InitBuff, the two thread bodies, SendErrCnt_ClearAll, RecvErrCnt_ClearAll and the send-error check all walk OcnPortNoEnum from PIC while the cast value is below 4. The send thread also polls SerialPort_DataReceived only when the device index is below 2, because the serial DataReceived event does not fire under Mono. The 4 really means "number of OcnPortNoEnum members", and the 2 means "number of serial ports". Nothing in the code states either of those links.

I want every one of those bounds tied to the enum. For OcnPortNoEnum, that means a terminating ENUM_MAX member, cast to int, used both for array sizes and for loop limits. I need to check whether it already exists and add it after the last real port if it does not. The serial enum already has SerialPortNoEnum.ENUM_MAX, since the serial code uses it as the initial "no port" value for DstSerialPortNo. So the Mono polling guard should compare against that instead of 2. I could use Enum.GetValues(...).Length, but that is a runtime call and cannot be used cleanly in field initialisers next to the other fields. It would also break silently if anyone gave the enum an explicit or duplicate value. A sentinel member follows the pattern the serial enum already uses.

The thread loops exit when Thread1Info or Thread2Info is STOPPED or equal to (ThreadInfoEnum)0. The zero cast is the default state before the thread starts, so I'll give it a name, UNSTARTED. I must confirm that this member has value 0, or add it with that value, so the comparison means exactly what it did before.

There are edge cases to watch. ENUM_MAX has to come out as 4, or the array sizes and loop counts change. The send thread indexes BaseForm.CommSERIAL.ListSerialPorts with the OcnPortNoEnum value. That only works if the serial ports are the first members of OcnPortNoEnum, starting at PIC = 0, and in the same order as SerialPortNoEnum. Likewise the serial Init writes Ocn1.DoFlags[i] using serial indices, which relies on the same ordering and on SerialPortNoEnum.ENUM_MAX being no larger than OcnPortNoEnum.ENUM_MAX. I'll keep that ordering as it is and leave a note on it.

The same kind of cleanup belongs in the neighbouring files. The serial class has four loops bounded by 2 (the sender lookup, Init, Exit and PortClearAll), plus literal read and write buffer sizes of 1024 and 2048. The TCP receivers allocate 4096-byte buffers. The TCP server listens on port 9000. The hub list arrays have 12 entries. I'll move these into named constants with the same values, so that all the sizing lives in one place. Anything I miss stays a hard-coded number, so I'll search the project for other bare 2s and 4s used as port counts.

For tests, I want to pin down that every per-port array has length equal to the OcnPortNoEnum count, and that InitBuff fills every slot with a non-null list, queue and lock. SendErrCnt_ClearAll and RecvErrCnt_ClearAll should zero every entry. The serial count must not exceed the OCN port count, and the first serial-count OCN ports must line up with ListSerialPorts. A thread whose state is still the default value must leave its loop just as one marked STOPPED does.